Re-saving or republishing a report that is already stored on the server does not do what it should. The code that handles this looks for the plain Save and Publish operation modes, but the re-save and republish path runs under its own modes. So the republish template is never fetched, and the report is neither re-saved nor republished. Bulk maintenance of existing reports needs these steps to actually run.

Today the template lookup only adds ReportController.RePublishTemplateId and calls ServerAccessor.Instance.GetXlrTemplate when mode equals OperationMode.Publish. Later, the switch calls ServerAccessor.Instance.Save(dsodTemplate, execCrudContainer, true) for OperationMode.Save and ServerAccessor.Instance.Publish(dsodTemplate, execCrudContainer) for OperationMode.Publish. Both paths are clearly meant for re-saving and republishing: the template id is the republish one, and Save is passed true. But the mode that reaches them is probably ReSave or Republish, so neither the condition nor the switch matches and the work is silently skipped. I will compare against OperationMode.Republish in the lookup, and against ReSave and Republish in the switch. I will not widen them to accept both the plain and the re-modes, because ordinary Save and Publish have their own flows elsewhere and should not fall into the re-save handling.

The catch is that any caller that still passes plain Save or Publish here will now do nothing. I need to check every caller of these methods. I also add using aliases for BrClientFrameworkServicesHandler and BrClientReportArchiveHandler, since other code in this file probably refers to types through them. That still needs a look, along with whether the build resolves them.

A test should cover three cases. Republish requests the republish template and calls Publish. ReSave calls Save with true. Plain Save or Publish triggers neither.